In the main form, clicking the write-to-device button does nothing, and neither does the menu item that should restore the window. Hanging up the modem also does not seem to end the call. Both buttons and the hang-up should work again.

The handlers btnDownloadParameters_Click and MenuItem3_Click exist in frmMain, but they are not wired to any control. They have no Handles clause. Unless the designer code hooks them up with AddHandler, which I still need to check, the events never reach them. I'll add Handles btnWritetoDevice.Click and Handles MenuItem3.Click, the same way the parameter forms are getting Handles clauses. I need to be sure no AddHandler exists elsewhere, or each click will fire twice and writeParameters will run twice.

The hang-up sequence writes "+++", sleeps 6000 ms, and then sends "ATH0" with no terminator. A modem most likely treats a command as complete only on carriage return. So I'll append Chr(13) to the written command and keep the log text unchanged. A test should check that a button click calls writeParameters once, and only when isDeviceConnected is set. It should also check that the bytes on the serial port end in CR.